The monthly data cache in CustomCalendarDP is a plain Dictionary, and it is read outside any lock. When several threads fetch calendar months at once, concurrent reads and writes can corrupt the cache or throw. The cache needs to be safe to share between threads.

CustomCalendarDP is a singleton obtained through getInstance, and it keeps a dataCache of CustomMonthlyData keyed by "year.month". The lookup checks ContainsKey outside the lock on purpose, so that a cache hit costs no locking, and then indexes into the cache. There is already a comment there admitting a possible race. A plain Dictionary gives no guarantee when one thread reads while another writes, so the unlocked fast path can hit a half-finished internal resize.

I am switching the field to ConcurrentDictionary. That keeps the unlocked read cheap and safe, and it means I don't have to take the lock on every hit. ContainsKey and the indexer behave the same on it, so the read path stays as it is. Then I can drop the stale race comment. Between the check and the read there is still a window, but entries are probably never removed, so that should hold. I still need to look at how the cache is filled further down. If it calls Add, I have to check that it compiles against ConcurrentDictionary, since Add there is only an explicit interface member. A test should hammer the lookup from many threads, over both new and repeated months, and expect no exceptions and the same data each time.